The milestone search screen fails when it builds its grid, so no milestones are listed. When the user does reach a milestone and chooses to edit it, the detail screen may not open ready for editing. Both should work so milestones can be found and changed.

When the grid is set up, the hidden ID and animalID columns get Width = 0 and then Visible = False. A DataGridView column will not accept a width below its MinimumWidth, so that assignment probably throws before the grid finishes loading. Hiding the column already takes it out of the layout, so I drop the width line and keep Visible = False. I keep both columns, because the edit code reads columns 0, 1, 3 and 4 by index. Other forms with the same width-then-hide pattern need the same fix.

In the handler that sets g_requestingForm and clears g_message before setMilestoneSearchScreenVariables, g_mode is never set. The detail form will then probably see whatever mode an earlier screen left behind, so I set g_mode = "edit" there. How Frm1MilestoneDetail reads g_mode still needs a look. A test should load the search grid without an exception, check that ID and animalID are hidden but still at their indexes, and check that edit opens the detail form in edit mode.